When a proxy test fails with a request or gateway timeout, the returned result code is produced by forcing the HTTP status number into our proxy result enum. It may not be a real, named member of that enum, so clients that check the code can misread the failure. The SMTP settings save and SMTP test paths also turn their two on/off flags into text, URL-decode that text and parse it back. I want the timeout failures to report the matching named proxy result codes, and the SMTP flags taken as they are.

In the proxy test branch that cannot confirm a GatewayTimeout or RequestTimeout, the code marks the result as failed and sets ResultCode by casting HttpStatusCode.RequestTimeout or HttpStatusCode.GatewayTimeout straight to ProxyTestResultCode. That cast only carries the numeric value over. It gives the intended member only if ProxyTestResultCode's RequestTimeout and GatewayTimeout happen to share the HTTP numbers. I haven't confirmed that they do, and the code shouldn't depend on it. If the values differ, the result holds an undefined enum value or the wrong member, and anything that switches on it or serialises it by name goes wrong. Using ProxyTestResultCode.RequestTimeout and ProxyTestResultCode.GatewayTimeout directly states the intent and keeps working if either enum's numbering changes. The ternary on myWebResponse.StatusCode stays as it is. Only the value each branch yields changes.

The SMTP code has a different kind of problem. In both the method that saves creds into ApplicationSettings and the method that tests the SMTP connection, UseSmtpAuthentication and RequireSSL go through ToString, then HttpUtility.UrlDecode, then Convert.ToBoolean. The results go into bool targets, so the creds properties are probably already bool. The round trip then adds nothing. It rebuilds the same bool in a roundabout way and suggests to readers that these flags arrive encoded the way the string fields do. Assigning creds.UseSmtpAuthentication and creds.RequireSSL directly removes that confusion and should not change behaviour.

I'm leaving the string fields alone. Domain, Port, UserName and Password really are URL-encoded text, so UrlDecode is still needed there, as is the Convert.ToInt32 on the decoded port. Before finishing I'll check that the creds property types really are plain bool. If either were nullable, a direct assignment wouldn't compile and would need an explicit default.

For tests, I'd run the proxy test against responses with status 408 and 504 and assert that ResultCode equals the named RequestTimeout and GatewayTimeout members, and that OperationStatus is Failed. For SMTP, saving creds with each true/false combination of the two flags should store exactly those values in ApplicationSettings. The test path should build its connection from the same flag values.